When a saved price list is reopened in the price list screen, every item comes back with an empty quantity. Saving the list again then loses the quantity that was originally entered. Reopening a list should show each item's stored quantity, and a second save should keep it.

Loading the detail grid calls ListListaPrecoItens on the facade and builds each row from a ListaPrecoItens object. The third column, the quantity, is always filled with a literal null. The quantity probably is not a property of that entity, so the load path never reads it. Because the grid is also the source for the next save, a reopen-then-save probably wipes the quantity from the stored row.

The facade also offers ListaListaPrecoItens, which returns a DataSet. Reading Tables[0] row by row gives me the qtde_produto column next to the other fields. Adding a property to the entity would be the other route, but the DataSet already carries the column, so I switch to it and index every column by name. I still need to check that the query behind ListaListaPrecoItens selects qtde_produto and cod_produto, and that it honours the same filter on list id and company. A test should save an item with quantity 2,5, reopen the list and read 2.5 from the qtde cell. It should then save again, expect the success message, reopen, and still read 2.5.